The shared reader-interface enums are being cleaned up: the many duplicate alias spellings of the same values are going away, leaving one canonical name per member. The LMB plug-in's settings view controller still refers to several of the old spellings, such as the endpoint read type, the imaging and injecting measurement techniques, the read-area settings tab and the fluorescence read mode. Once the aliases are gone, the plug-in no longer builds. It should refer only to the canonical names. Imaging setup, navigation, help lookup and the speed-read fly-mode handling must keep working exactly as they do now.

This controller names enum members in several places. It restricts the FilterMax-style reader setting to `ReadType.EndPoint`. `ApplyImagingMode` and `ApplyImagingAnalysisMode` both call `SetMethod(MeasureTech.Imaging)` and set the read type to `ReadType.EndPoint`. The navigation switch branches on `MeasureTech.Imaging` and `MeasureTech.Inject`, and the view-details and technique-name switches branch on `MeasureTech.Imaging`. The endpoint read-type button is built with `ReadType.EndPoint`. The help lookup falls back to `ReaderSettingsTabType.ReadAreaTab` when `Enum.TryParse` fails. The fly-mode branch checks `ReadMode.FluorescenceIntensity`. The imaging-provider count asks for `MeasureTech.Imaging`.

In the interface enums, the alias lists are being stripped. That includes a block labelled as names the LMB plug-in uses, and `MeasureTech` entries beyond `WhiteLightImaging` and `Injecting` are being trimmed. The spellings this file uses are probably among those aliases. Once they are removed, every one of these references stops compiling. The fix is to point each reference at the canonical member: `ReadType.Endpoint`, `MeasureTech.WhiteLightImaging`, `MeasureTech.Injecting`, `ReaderSettingsTabType.ReadArea` and `ReadMode.Fluorescence`.

I could keep the aliases alive for this plug-in's sake, or add a local mapping layer. Either would defeat the cleanup, and it would leave two names for one value, which is exactly the confusion being removed. An alias is the same constant as its target, so renaming the reference changes nothing at run time as long as each old name really equals the new one. I still need to confirm that pairing for each member before relying on it. That matters most for `FluorescenceIntensity` versus `Fluorescence` and `ReadAreaTab` versus `ReadArea`, because those pairs are the least obvious. The other plug-ins, FilterMax and the Flex3 readers, are getting the same treatment in parallel. The remaining callers across the solution still need a look so the build goes green as a whole.

The subtle case is the help-parameter lookup. `Enum.TryParse` works on names, not values. If any caller passes tab-type strings spelled as removed aliases, those strings will now fail to parse and quietly fall back to the read-area tab, where today they would resolve correctly. The fallback itself keeps the same meaning, but I should check where `tabType` strings originate. The same question applies to any persisted settings that store enum names rather than numbers: deserialising an old alias name would now fail. That is outside this file, but worth flagging.

Switch statements deserve a moment too. C# rejects two case labels with the same constant. While the aliases exist, mixing old and new spellings in one switch would already be an error. After the cleanup, only one spelling is possible, so nothing new can collide. I am leaving the oddly spelled `GetIjectingNavigationList` alone. Renaming it is unrelated to the enum cleanup.

A test should pin down several behaviours. Applying imaging mode must yield `WhiteLightImaging`, `ReadMode.Imaging` and `ReadType.Endpoint`, and image analysis must give the same except for `ReadMode.ImageAnalysis`. The navigation list for `WhiteLightImaging` must be the imaging list, and the one for `Injecting` must be the injecting list. The technique name for imaging must be empty. An unparseable tab type must resolve to the read-area help parameters. The fly-mode parameter must be consulted only when the read mode is `Fluorescence` and speed-read settings and a detection method are present. Beyond those checks, a clean build of the plug-in is the primary signal.